When the player collects an assistant's work reward from the details window, the coach's portrait disappears from that window. It seems the HUD panel, which is hidden at that point, takes the portrait. The portrait should stay in the details window, and a test should catch any regression.

The assistant test currently opens the details window and clicks collectWorkRewardButton right away. It then checks coins, that the state is Idle and that workData is cleared. Nothing checks what the window still shows afterwards. The test also carries two leftover Console.Error debug dumps of every person's id, type and state around the Frames(3f) wait. My guess is that the hidden HUD panel still reacts to the reward event, re-parents the coach's portrait into its own holder, and leaves portraitHolder in the details view empty.

The fix belongs in the HUD or portrait code, which still needs a look. In particular, a panel that is not shown should not claim the shared portrait. In the test, I give the window a short Frames(0.1f) after opening so its portrait is laid out before the click. After the click I assert that portraitHolder has exactly one child, which shows the portrait is neither lost nor doubled. I also remove the debug output, since the client-id assertion already covers that case.